The script editor view misbehaves when its script module has no client or a read-only one. Saving a module with no client throws a null reference. Command state updates throw in the same case. For read-only clients, commands can end up enabled again, and Copy is disabled even though copying text changes nothing. Teardown is also leaky. The refresh timer is not disposed when no shell is available, and the view stays subscribed to the project's design-mode change event after disposal. The view should stay robust in all of these cases, keeping read-only content copyable but not editable.

Several paths dereference m_scriptModule.Client without checking it. Save tests m_editorControl.Dirty together with !Client.IsReadOnly, so a dirty editor on a module with no client throws before anything is copied. I want a missing client treated as writable, so the save proceeds. The existing guarantee still holds: ResetDirty runs last, and a failing copy step leaves the editor dirty. The doc comment currently says the method dereferences Client, and that needs updating too. The command-status handler has the same null problem. For read-only clients it also only sets cmd.Enabled = false and then falls through into the Cut/Copy/Paste logic, which can probably set Enabled again. I'll make the read-only branch null-safe and return early. Copy is the exception: it doesn't modify the buffer, so it should keep its normal shell-and-selection rule. I'll compare cmd.GUID against CopyCommand for that.

On teardown, the shell-side dispose only reaches _refreshTimer.Dispose() at the end, after the Shell.Instance check. That check probably bails out when the shell is null, so the timer survives and keeps firing on a dead view. I'll move the timer disposal up next to the arguments-control disposal so it always runs. The editor-side dispose unhooks ArgumentsChanged but never ProjectDesignModeChanged, so Project.Instance keeps the view alive and calls into it. I'll unhook it there, guarded by a null check on Project.Instance. I should confirm the subscription is made on that same instance.

Tests should cover several cases. Save on a dirty editor with a null client should not throw and should clear the dirty flag. Save with a read-only client should do nothing. On a read-only client, every command except Copy should be disabled, and Copy should follow its usual rule. A null client should not throw during command updates. Disposal with no shell should stop the timer, and a design-mode change after disposal should not reach the view.